Tapping a filled slot on the team equipment screen should show a tip naming what sits there. Today it often shows a bare number or the wrong item or general. The main character also gets a wrong name. After a player picks an item, for example a Silver Ring for the jewelry slot, tapping the slot should read "Equipment: Silver Ring". That way players can confirm what they actually put on.

`OpenTips` treats `id` as a table id. For generals it asks `HRXmlMilitaryGeneral` for the data. For any other type it asks `HRXmlEquipment`. If that lookup finds nothing, it falls back to printing `id` itself. But callers pass the instance id of the player's own general, equipment or treasure. That id usually matches no table row, so the tip shows a number or an unrelated entry's name. The main character's name does not come from the table at all.

So I look the instance up in the player's own data and take the name from there. For generals I search `GetGeneralsAreBattle(false)` by `Id`. That list already carries the table name, or the protagonist's name. Alongside, `GetGeneralsAreBattle` needs the `GeneralId<99996` check so the protagonist keeps their own name. For equipment I search the logic list from `GetListEquipmentData(1,1)` by `EquipID`; I should confirm those arguments cover every owned piece. Treasures live in the bag, so I find the `BagData` by `Id` and map its `GoodsId` through the equipment table. I now branch on `Generals`, `Equipment` and `Treasure` explicitly rather than "not Generals", and the "{0}: {1}" prompt format stays the same. A test should put an item on through the new picker, then tap the slot and expect exactly "Equipment: Silver Ring".